Fog of war on the adventure map draws the wrong edge pieces. Every fog tile ends up as one of only four frames, and neighbours inside the map are treated as fogged even after they are cleared, so the soft fog border around explored ground never shows. The fog should use its full set of edge sprites, and the map edge should count as fogged.

Two faults combine here. In the neighbour scan, the condition ORs `_map.isValidDirection(index, direction)` with the fog check. Any in-map neighbour therefore sets its bit in `around`, whether it is fogged or not, and only off-map tiles depend on `isFog`. The intent is the reverse: an off-map direction counts as fogged, and an in-map one counts only if `tile.isFog(color)`. So I negate the validity test. The second fault is where the sprite is created. It calls `Til.GetTIL(TilType.CLOF32, index_sprite % 4, ...)`, which folds the computed sprite number into four frames. I pass `index_sprite` through unchanged, and `reflect` still chooses shape 1, the left-right mirror.

The game now asks for fog tiles 0 to 33, so the shared adventure test art has to write 34 CLOF32 tiles instead of 4. The GetTIL unit test uses a tile the game never requests, tile 34 in a 35-tile file. I change its colour formula to `t * 5` so that the expected palette indices stay within range, and I update the top-left and mirrored-pixel expectations to match. The scene test should check that real edge sprites appear beside cleared ground: the corner at (5, 5) uses sprite 13 and the tile to its right uses sprite 15, both mirrored.